The "PELVOVAN PLOT - 배치 이름" dialog for choosing a layout name opens in an awkward spot instead of somewhere predictable on screen. Users should see it centered on the screen every time, so they can find it and use it without hunting for the window.

Right now the layout-name dialog is built with StartPosition set to FormStartPosition.CenterParent. CenterParent only takes effect when the form has an owner or parent window to center against. Here it is probably shown from a CAD command without an owner form being passed, so WinForms has no parent to use, and the dialog can end up somewhere off to the side rather than centered. How ShowDialog is called further down still needs a look to confirm this.

One option is to pass the host application's main window as the owner, but that changes the call site and ties the code to the host window handle. Switching to FormStartPosition.CenterScreen is the smallest fix and behaves the same no matter who owns the form. On multiple monitors it centers on the screen WinForms picks, which is acceptable. Nothing else in the dialog changes: the label, the combo box and the names list stay as they are. A check should confirm the dialog opens centered on the screen.